Text pulled out of PDFs comes back with accented and other non-ASCII characters garbled, which is a problem for Italian documents where accented letters are common. Extraction should return the characters exactly as they appear in the PDF, whatever the machine's default encoding is.

TestoPdf starts pdftotext with "-layout", the file path and "-" so the text goes to stdout. It reads StandardOutput to the end and waits for exit. Two things are left implicit. pdftotext picks its own output encoding, and .NET decodes the redirected stream with its own default. When the two disagree, letters like "à" or "è" turn into mojibake.

I'll pin both ends to UTF-8. On the tool side I pass "-enc UTF-8". On the reader side I set StandardOutputEncoding to System.Text.Encoding.UTF8 on the ProcessStartInfo, which works because RedirectStandardOutput is already true. Setting only one side would still depend on the platform default, so I set both. The rest stays the same: the quoted path, layout mode, ReadToEnd before WaitForExit. A test should extract a PDF that contains accented text and check that those exact characters come back, ideally on a machine whose default encoding isn't UTF-8.